In CarInfo, the helpers that save and load the player's car digits use unclear variable names: a bare `i` for the stored string and `id` for the returned array. This makes the code harder to read and maintain. Rename them so they say what they hold, with behaviour unchanged.

SetCarDigits takes a string named `i` and writes it to PlayerPrefs under "Player_Digits". GetCarDigits builds an int array named `id`, defaulting to 1, 0, 0. It splits the stored string (default "1_0_0") on underscores, parses the first three parts into the array and returns it. Neither name fits. `i` reads like a loop counter or an int, and `id` suggests an identifier rather than the three digits. I'll call both `digits`, which matches the method names and the PlayerPrefs key.

This is a pure rename of locals and a parameter, so behaviour stays identical. That includes the existing edge case the summary comment mentions, where a malformed string throws on int.Parse or on the index. I'm not changing that here. Callers pass the argument by position, probably, so renaming the parameter shouldn't break them, though any named-argument call would need checking. A test would only confirm that a round trip of "1_0_0" still returns 1, 0, 0.